When reordering rows inside the merge list by dragging, a drop on the lower third of the last row pushes the dragged row to the end. This should only happen for files dragged in from outside the list. Reordering existing rows near the bottom should insert before the last row, as everywhere else.

The drop-position logic in listViewMergeList treats the last row specially. When the cursor's Y is past two thirds of dragToItem.Bounds below its Top, it sets m_insertionIndex to Items.Count, meaning append. Otherwise it inserts before that row. The test is applied no matter where the drag came from. So an internal reorder over the bottom of the last row also takes the append path, which is not what I want for moving existing rows.

The smallest fix is to guard that branch with m_insertBefore. This field probably reflects the drag source, with files coming from outside the list, though I still need to check where it is set. With the guard, internal drags fall through to insert-before on the last row. I am only adding a condition here and not restructuring the index calculation, so other rows are unaffected. A test should cover three drops on the lower third of the last row: an external file drop, which should give index Count; an internal move, which should give the last row's index; and an upper-area drop, which should insert before in both modes.